When DynamicAsset releases a texture, whether on a path change or on teardown, it tells DynamicAssetManager.RemoveTexture who the caller is with an empty string. The manager therefore cannot tell which object is giving up the texture. Each call should identify the releasing GameObject, so that releases can be traced and matched to their owners.

DynamicAsset calls DynamicAssetManager.Instance.RemoveTexture(currentPath, textureWriteEnable, "", true) in three places. Two are when the asset's path moves away from currentPath, one for assetData.path and one for targetPath. The third is the Application.isPlaying branch of the teardown method. The third argument is always "", so the manager sees every release as anonymous. If it keys or logs releases by caller, two DynamicAssets sharing a texture cannot be told apart. I want to pass a stable identifier for the GameObject.

I'll use the new GetHierarchyPath extension on GameObject in all three spots. It joins parent names with '/' from the root down to the object. I prefer it to gameObject.name because two objects can share a name in different branches, and the path usually separates them. Identical paths are still possible, though.

I also want to check what RemoveTexture does with that argument. I need to confirm it matches the string the add side uses, or the bookkeeping won't line up.

A test should confirm that changing the path, and destroying the object, each report that object's hierarchy path.